The generated controller code for the recognized certificate display screen has fallen out of step with the current common MVC library. The text for the OCSP and CRL labels, and the label and sentence code set on the OCSP location tree-node identifier, are still set as bare strings. The generated files also carry dead weight: initializers for empty table cells, unused fields and unused imports. I want this generated code brought in line with the library's present API so the project builds cleanly. The screen must look and behave exactly as it does today.

Right now the label setup for the certificate info table assigns bare string literals. `_lblOCSPLocationLabel.Text` gets "OCSP Location:" and `_lblCRLAddressLabel.Text` gets "CRL Address:". The `MVCViewElementNodeIdentifier` built for `OCSPLocation` also gets plain strings for `Label` and `SentenceCode`. The rest of the generated controllers are moving to the library's expression-based values. I see positional constructor arguments replacing named ones, and the grid row creator now referenced from the `MvcLib.ViewElements.Elements` namespace. So these assignments probably need to hand over a value from `Fenlalio.CommonLibrary.MvcLib.Expressions` rather than relying on a string.

I'll wrap each literal in `StringValueWrapper`, fully qualified the way the surrounding generated code is written. I'm not choosing `StringFormatValueWrapper`. The existing comment next to the label says `data-sentencevalues` is written only when `Text` ends up as a `StringFormatValueWrapper`. These labels have no format values, so a plain wrapper keeps today's output, with no sentence-values attribute. The wording of that comment still speaks of a plain string assigned above. That deserves a second look, but the rendering rule it describes doesn't change. The sentence code "Community.Certificatekb.RecognizedCertificateDisplay.txtOCSPLocation" and both label texts keep their exact characters. Only the carrier type changes.

The second part is the two initializers for cells 2 and 3 of row 5 in the certificate info table. One builds an `MVCViewTableCell` with the "Field" CSS class and the other one with "Validation". Both attach to the row 5 parent, and neither adds any child element. They do nothing beyond creating empty cells, so I'm dropping them. They are `public virtual`, so before removing them I need to check the whole project. I'm looking for callers in the initialization sequence and for overrides in the hand-written partials or derived controllers. A leftover override would stop compiling, and a leftover call would hit a missing method. I also need to know whether the backing fields `..._TrRow5TdCell2` and `..._TrRow5TdCell3` are referenced elsewhere, for example during rendering. If row 5 is expected to render three cells, removing them could shift the layout, and that needs a check too.

The companion generated files get similar cleanup. They drop unused `using` directives, such as the global events, proxies, pagers, and mass-modifier namespaces. They remove element fields for issuer and data-rules tables that are no longer declared, and they switch to positional constructor arguments for `MVCViewTableRow`, `MVCViewTableCell` and `MVCViewLabel`. Those edits belong to the same regeneration, and they have to land together for the project to compile. The field removals are only valid if nothing still assigns or reads those fields, so that needs a look across all the partial classes.

There are a few edge cases. `this.Model.CurrentRecognizedCertificate.Value` is still dereferenced when building the node identifier, and that behaviour is unchanged. Any code that reads `Label` or `SentenceCode` back off the node identifier and compares it to a string now gets a wrapper instead. It probably reads through whatever accessor the library provides, but consumers like the translator lookup should be checked.

For tests, I'd pin down the rendered HTML of the certificate info table. Both labels should show "OCSP Location:" and "CRL Address:", and neither should have a `data-sentencevalues` attribute. A second check should confirm that the OCSP location node identifier resolves its label and sentence code to the same strings as before. A build of the whole controller set is the main guard for the removed members and imports.